The main window cannot tell whether the stored login it sees is the one the app started with or what remains after the user signed out in this run. That matters when deciding how to recover on launch. Separately, an exception in one UI step can take down the whole window instead of just being logged, and the offline screen's Wi-Fi icon needs to match the icon helper's current way of choosing the regular style.

Today `OpenOrSignInAsync` checks `Services.Session.IsSignedIn` and retries with waits of 0, 2000 and 5000 ms before falling back to `ShowLogin()`. Nothing records what the session held when the app came up. Because this method probably runs again after a sign-out, the first call has to take a one-time snapshot of `Services.Session.Token`. I'll add a small static holder with a read-once guard, so later calls leave the boot value alone and a sign-out can't overwrite it. The code that reads that boot token lives elsewhere and still needs a look. A test should pin that a second `Read` after the token changes keeps the first value, including a null one.

For resilience I'm adding a static `Traced(what, run)` that runs an action and sends any exception to `Console.Error` along with the step's name. It catches broadly on purpose, since this is a last guard for UI callbacks and not flow control. Callers still need wiring. In `ShowOffline`, `Ui.Fa` now takes `regular: true` in place of `strong: false`, so that call site has to change too.